The player movement script for the map editor is harder to read than it should be. Game mode checks compare a raw integer to zero instead of saying which mode they mean. Some numeric casts do nothing. Short or misleading local names hide what a value holds: `s` is used both for an array of block objects and for a loop index, and `blockTxt` names objects that are blocks, not text. Clean these spots up so the intent is plain to the next reader. Game behaviour must stay exactly the same: coins, die counts, item pickup and block colliders.

The behaviour I have to keep is spread across several handlers. `Awake` stores half the screen width in `_halfWidth`. Two places re-enable the `Collider2D` on every object tagged "BlockLJ", "BlockRJ" or "BlockSPB". The coin pickup adds 10 to `CSData.obtainedCoin` only when the game mode is the normal one. The double-tap jump pushes the body sideways by 320 in the direction of `facingRight`, then removes the first eaten item whose name contains "BloodA". The death path raises `CSData.dieCountOnStage` only in normal mode. None of that should change. What needs work is how it reads.

The game mode checks are the most important part. Both do `(int) CSData.gameMode == 0`. The cast tells me `gameMode` is an enum, so comparing against a magic zero hides which mode is meant. I will compare directly against the named member, `GameMode.NORMAL`. Before I do, I need to confirm two things in the enum's declaration: that it is called `GameMode`, and that `NORMAL` is the member with value 0. If `NORMAL` had some other value, this would quietly change when coins and die counts are recorded. The coin comment still talks about "game mode 0". I can leave it alone, but it reads better if it names the mode too.

The casts are simple to remove. `Screen.width` is an int, and multiplying by `0.5f` already promotes it to float, so the explicit `(float)` adds nothing. In the jump, the conditional gives an int, either -320 or 320. That converts implicitly to the float parameter of the `Vector2` constructor, so the value is the same without the cast. I will not change `base.GetComponent` to plain `GetComponent` or fold the repeated `GetComponent<Rigidbody2D>()` calls into a cached field. Caching would be a real change in how the component is looked up, and it goes beyond a readability pass.

For names, the block loops become `blocks` and `block`. The "BloodA" loop index becomes `i`, because it is a plain counter that only advances when nothing is removed. I am keeping the loop as it is, with `break` after the first match and `RemoveAt(i)` instead of a foreach. That way the "first match only" rule and the safe removal during iteration both stay intact. The outer `FindGameObjectsWithTag(...).Length > 0` guards each call the lookup twice. That is wasteful, but removing the duplicate lookup is a separate cleanup, so I will leave it.

No other code needs to change. The renamed variables are locals, and nothing outside the file can see them. The enum comparison uses a type that probably already exists in the project, so no declarations are added. The one thing I still need to check is the `NORMAL` value mentioned above.

A test should pin down the behaviour that must not move. In normal mode, touching a coin raises `obtainedCoin` by 10, and in any other mode it stays the same. The die counter goes up only in normal mode. Only one "BloodA" entry is removed from `eatenItem` even when several are present. The blocks with each tag get their colliders enabled again. Running these before and after the cleanup and comparing results is enough, since the goal is that nothing observable changes.